The factory method that builds a TransitOsm from an OSM way holds each new object in a temporary local only to return it on the next line, in both the width-tagged and untagged branches. Simplify it to return the object directly, without changing behavior.

Right now the method checks whether the way has a "width" tag that parses as a double. If it does, it builds a TransitOsm with Id, Width, Centerline, SubType, Color and whatever else the initializer sets. If not, it builds one without Width. Either way it assigns the result to a local named osm and returns it right away. The local adds nothing. Two branches each declaring a variable with the same name make the method harder to scan than it has to be. I'll return the object initializer directly in each branch.

I considered merging the branches into one initializer with a conditional Width. But the else branch leaves Width at its default. That default depends on the property's declared type, which I'd have to check before collapsing the branches. So I'm keeping the two branches and only dropping the temporaries. The property assignments stay exactly as they are. Existing tests covering ways with and without a parsable width should still pass unchanged.